Window kinds are scattered as loose numbers and separate constants. Because of that, the encyclopedia opens under the finder's address and collides with it. Every window kind, including finders, messages, encyclopedia, mission, production and confirmations, should be named in one place so that each window gets a distinct, predictable address.

WindowAddress is a record struct of a Kind and an Index, and a bare int kind converts implicitly with index 0. The kind numbers themselves live elsewhere. The encyclopedia passes WindowAddress.Finder, so it shares an address with a finder and one can stand in for the other. Confirmations use WindowType.Confirm with a fresh serial as the index. I want one set of named kinds on WindowAddress itself. The four finders are 20 through 23, in the order of their art's resources, and each also gets a meaning-based alias such as Planets or Troops. Messages is 13, and MessageWindow and Advice both alias it because one window shows both. Encyclopedia gets its own 25 and Confirm is 99. Mission and Production reuse their windows' own WindowId constants, so the two sources can't drift apart.

Keeping the finders contiguous lets an IsFinder check be a single range test from SpecInfo to SocInfo. The encyclopedia and confirm callers have to switch to the new names, and any other uses of WindowType probably need a look too. A test should check that the encyclopedia and a finder open as separate windows. It should also check that two confirmations still get distinct addresses.